The plant-watering interaction has no test coverage. On day one, the pots should only be interactable while the watering can actually holds water. Trying to make them interactable with an empty can should do nothing, and making them uninteractable should disable them again. I want a regression test for this so the gating doesn't quietly break when the phase 1 scene or the data-bank wiring changes.

ToggleInteractionPlants is probably meant to read its wateringcanEmpty BankBool and its firstDay flag, then enable the Interactable components on every object in its plants array. I need to confirm that in the component itself before relying on it. The only change is a new test next to the existing phase 1 scene tests. I'll build two pots through Scenes.Interactable, disable them, and create a BankBool asset with EngineHost.CreateAsset. The private fields get wired with EngineHost.SetField instead of adding a public setter just for the test. I'll step one frame so Start/Awake has run before I call anything.

The test should check three things. With the can empty, MakePlantsInteractable leaves both pots disabled. After the bank value flips to false, the same call enables both. MakePlantsUninteractable then disables them again. Using two plants checks that the whole array is handled, not just the first entry. I'm setting firstDay to true because the gating is probably tied to it. The behaviour when firstDay is false is a separate case and I'll leave it out of this test.